When writing a run whose analysis direction is reverse and which has more than one profile, the event markers come out wrong in every file after the first one. Each profile's output file should carry the same reversed event positions.

Right now `Write` takes `amesdata.Events` inside the per-profile loop. When `AnalysisDir` is `Reverse`, it calls `events.Reverse(amesdata.Distance)` there, just before `events.ToArray(...)`. `events` is probably a reference to the shared object, not a copy, so each reversal mutates it. The first profile gets reversed markers. The second reverses them again and ends up back in forward order, and a third would flip once more. The output alternates with the profile index.

The fix is to fetch and reverse the events once, before the loop. Every profile then converts the same reversed set through `ToArray` with its own `CollectionFeet` and the shared `feetpersample`. Making a private copy per profile would also work, but it needs cloning support I haven't checked `Events` for. Reversing once is the smallest change that removes the dependence on the loop. A test should set `AnalysisDir` to `Reverse` on a two-profile run and write both files. It should then check that the event bits in the per-sample bytes mark the same reversed sample, with the original sample cleared, in each output file.